The SetColumnDefaults override in our settings data table assigns each column default through an expression like ((bool)(Convert.ChangeType(true, typeof(bool)))) or ((int)(Convert.ChangeType(13, typeof(int)))). That converts a literal to the type it already has and then casts it again. The noise makes it hard to see at a glance what each setting starts at, and hard to review edits to it. I want these defaults written as plain literals. Every column must keep exactly the same default value and type: the booleans, the integers including 13 for RuleSetAge, and the empty string for DBVersion.

At present SetColumnDefaults sets DataColumn.DefaultValue for each settings column using a wrapped conversion. Each value is a literal of the right type. Convert.ChangeType returns it boxed as object, and a cast unboxes it back to the same type before it is boxed again for the DefaultValue property. So true is turned into true, 13 into 13, and "" into "", with nothing actually converted. Every line repeats the same pattern, and the one piece of information that matters, the value itself, is buried in the middle.

The cause is only the form of the code, not a behaviour bug. Because each literal already has the type the cast names, ChangeType can't fail or change anything here. I can replace every expression with the bare literal: true or false for the bool columns, the int literals 1, 4, 0 and 13 for the int columns, and "" for DBVersion. Assigning a literal to an object-typed property boxes it as the same bool, int or string that the old code produced. Column type checks in the DataTable therefore see identical values.

I considered some alternatives. One is keeping a typed cast without ChangeType. Another is the ((object)(x)) form that a sibling table class uses. Both still wrap the value in noise that adds nothing. The comparable class is being moved to bare literals in the same way, so both places should end up with the same readable form rather than two different idioms. I'll also look through the other table classes, since they probably carry the same pattern.

The edge cases to watch are about type, not value. The int literals have to stay int literals and must not pick up a suffix or become long or double. If a column were declared with a different data type, such as Int16, the old code would have handed over an int just the same, so nothing changes for it, but that is worth a quick check against the schema. DBVersion must stay an empty string and must not become DBNull or null. The existing comment says it starts as an empty string rather than a database null, and the comment above RuleSetAge notes that 13 differs from the other integers. I'm keeping both comments as they are. The set of columns and their order stay exactly the same. Only the right-hand sides change.

Nothing outside this method should need to change, because the values and their runtime types are identical. Callers such as AddNew that rely on new rows picking up these defaults should see no difference. I'll still confirm that nothing reads DefaultValue and compares it by type in an unusual way.

A test should create the table, call or trigger SetColumnDefaults, and assert each column's DefaultValue by both value and type. It should check that OnStartRunAll is a bool true, ExportNaming1 is an int 1, ExportNaming2 is an int 4, and RuleSetAge is an int 13. It should check that DBVersion is the empty string and not DBNull. It should also add a new row and check that it receives those same values. Running that test before and after the edit pins down that the cleanup changes nothing.